On the diet tab of the community query screen there is a person drop-down and a "合理膳食评价" button, but the drop-down is never filled and the button does nothing. A dietitian should be able to pick a person of their own unit, choose a date range, list what that person ate, and print a 合理膳食评价 report. The report compares food amounts by food group and nutrient intake against reference values. Missing person or dates, or a range with no meals, should each get a clear message instead of a blank or broken report.

The tab already creates cboPerson, btnFoodQuery, btnDietEvaluate and gridFood, but only the query button has a click handler. Nothing puts people into cboPerson, so the query can never be run for anyone and the evaluation cannot start. In the data layer, GetPersonFood aliases the food code as FOOD_CODE. The screen's helpers and grid key on FoodID, so I rename the alias there rather than carry two names for the same code.

For the person list I read CollectObjectMaster rows where Name='Person' for the logged-in unit, sorted by Value, and add each Label to the combo. GlobalHelper.UserUnitCode can be null, so I fall back to an empty string and double any quotes before building the filter. The combo needs filling when the control loads, not in the constructor, so I hook the control's Load event next to the new btnDietEvaluate click handler.

For the nutrient part, the existing routine that adds up nutrients per food works on a table with FoodComponentCode, NutrientCode and related columns. I build that table in code with energy, protein, fat, carbohydrate and vitamin C, plus their t_food column fragments and units, and leave jcz, sfdsz, pjsr, Density and pdrbj for later steps and the report. While tracing this I found that the summing routine reads the food row by the NutrientCode value. That column is the running total, so I change it to read by FoodComponentCode. Reference intake for a population lives in LC_DRIs_Value rather than dris_level. So I let GetDris run a caller's full SELECT as it is, and otherwise keep the levelcode lookup. A separate method would also work, but this way the current callers stay the same.

Food groups are found by the first digits of the food code (StartsWith on the class code). Amounts are summed into one row per date per group, parsed as floats. A second helper merges the same food across days into one row; it doubles quotes in FoodID before Select, because codes could contain them. The group helper takes the person and menu-day count, but the per-day totals don't use them yet. Empty ranges need a guard before any of this runs, with the message "该人员在所选日期内没有饭菜记录！" and no dialog.

The test should open the screen, check that querying without a person and dates gives "请选择人员！" and "请选择起止日期！" in that order, and then query 营养科食堂 for 2026-12-01 to 2026-12-02 and expect nine grid rows. It should then check the report header, that amounts are scaled by the person's 2000 kcal per 500 kcal (谷类 2040, 合计 5120), and the no-meals message for November. The new December meals for this person would probably change the diet-structure statistics counts, so that test's range is cut to end on 2026-12-02, and its printed date line changes with it.